Player rolling currently reads the generic left/right movement inputs, so roll cannot be bound separately from menu or general movement. The input value kinds also have names that don't say what they return. Rolling should use its own roll actions, and input queries should use clearer value-kind names throughout.

Right now the player's roll comes from InputType.Move_Right and Move_Left, read as Raw, and the two are subtracted into a single roll value. Jump and grab are read with InputValueType.Binary and treated as held while the result is above zero. Because roll reuses the move bindings, it can't be remapped on its own. Names like Raw, Binary and Press also don't say whether a value means an analog axis, a held button or a press on the current frame. The input enums are being reworked, so I'm switching roll to dedicated RollRight/RollLeft actions read as AxisValue. Jump and grab become ButtonHeld, which is what Binary meant in the hold-based logic, including the AwaitJumpButtonUp wait.

Elsewhere the pause and restart checks move from Press to ButtonDown, so they still fire once per press. The enum definitions and the default bindings for the new roll actions probably need updating, and I still need to check that other callers no longer use the old names. A test should check that the roll sign stays right minus left with analog values, and that jump stays true for every frame the button is held.